Most callers that refresh an opening's framing info have no separate profile to hand. They only want the opening's own stored profile used, yet today every call to the opening's info update must pass one explicitly. That adds boilerplate and invites mistakes at each call site. Passing no profile should fall back to the opening's stored profile. Separately, the current default configuration is being reached through a path that no longer matches where it lives. Calls that look it up should resolve it at its new location.

Right now UpdateInfo takes profileOfOpening as a required argument, placed before the optional createOpeningsPhase flag. Any caller wanting the opening's own geometry has to dig out OpeningInfo.ProfileOfOpening and pass it in. I'll give the parameter a null default. At the top of the method I'll replace a null with OpeningInfo.ProfileOfOpening, before the try block, so everything downstream sees a concrete profile. This keeps existing explicit callers working unchanged and avoids adding an overload, which would duplicate the long parameter list.

One edge case: a caller that deliberately passes null now gets the stored profile rather than null. That seems like the intended meaning, but I'll check the call sites to confirm none relies on null meaning "no profile". If OpeningInfo.ProfileOfOpening is itself null, behaviour is as before. Callers that pass createOpeningsPhase positionally still compile, because the parameter order is unchanged.

The other fix is the namespace. The lookup of the current default configuration now goes through DefaultConfig.DefaultConfigurationName instead of DefaultConfig.Config.DefaultConfigurationName. I'll update the lazy _openingSettings getter to match, along with the other users such as WallFramingManager and the data class that caches _defaultFrameInfo.

A test should check two things. Calling UpdateInfo without a profile should use the stored profile. Passing an explicit profile should still use that profile.